The ExecutionPlan page no longer builds. Its partial class is spread over several files that each define the same things: the class attribute, the constructor, and button handlers wired to controls (listView, entryFarmerName, entryCNIC and others) that the page's current layout does not seem to contain. The page should compile again with one constructor and one set of handlers. The farmer card template should stay available for the page's farmer list, and its "Invited By" row should show the real value instead of staying empty.

This file holds one part of the partial class ExecutionPlan. It carries the XamlCompilation attribute, a constructor, the farmer card factory CreateExecutionPlanItemTemplate, and the handlers btnAdd_Clicked, ClearEntry, DeleteFarmer_Clicked and btnBack_Clicked. The constructor calls InitializeComponent, assigns listView.ItemTemplate, fills entryIssuedBy and entryIssuedDate, binds listView.ItemsSource to an anonymous projection of dbDranelia.GetExPlanList(), and disables btnDone. Another part of the same class already has its own constructor. That constructor calls InitializeComponent inside a try and hooks CP_Appearing. Two parameterless constructors across partial parts cannot compile. The same attribute applied in more than one part fails too, and the other parts carry it as well.

The fields this part depends on are the bigger problem. The runtime binding code in another part finds elements such as pkrMeetinType, pkrFarmer, ExecutionTime, Venu and grdHostFarmer. I don't see listView, entryFarmerName, entryCNIC, entryEntryInvitedBy or btnDone there. This part probably targets an older data-entry layout of the page that is gone. I could rename the controls to fit, but the add, clear and delete logic would then assume a form the page no longer has. So I'm removing the constructor and the four handlers from this part completely. The other constructor owns page setup. Since no constructor remains here, the unused Plugin.InputKit using goes too.

I keep only CreateExecutionPlanItemTemplate. Once the surviving constructor wires it up, the template stays useful. Right after InitializeComponent, that constructor needs to set FarmerDetail.ItemTemplate from this method, and FranchiseeDetail and FOFMDetail from CreateFranchiseeItemTemplate and CreateFOFMItemTemplate. Those two methods must exist somewhere in the class. I still need to check where. The assignment must come after InitializeComponent, because the named fields are null until the XAML load binds them.

Inside the template, the bound field list reads FarmerName, CNIC, Mobile, InvitedBy, OwnedAcreage and LeasedAcreage. The old anonymous projection exposed InvitedBy, but that projection is being removed. Whatever items FarmerDetail receives now probably name the property InviteBy, so I change that one path. Xamarin bindings fail silently, and a wrong name leaves the cell blank with no error. I should still check the property name on the item type the page actually loads. The caption "Invited By" stays unchanged.

I take the XamlCompilation attribute off this part, and the other parts lose it as well. I still need to decide whether any single part keeps it, since it may appear at most once. There is also the runtime loader that calls LoadFromXaml and FindByName. A misnamed element there shows up as a null or a failed cast at run time, not at build time, so I need to confirm it agrees with the XAML. Anything in the XAML that still refers to btnAdd_Clicked, DeleteFarmer_Clicked or btnBack_Clicked would fail once those handlers are gone. I need to search for those names. The same goes for calls to ClearEntry from elsewhere.

The first check is that the project builds. After that, a test should open ExecutionPlan and confirm that FarmerDetail, FranchiseeDetail and FOFMDetail all have non-null item templates once construction finishes. It should bind a farmer item with a known InviteBy value and confirm the "Invited By" cell shows that value, not an empty string. It should also confirm the constructor still attaches CP_Appearing, so the page's existing load path runs unchanged.